In the host's scene setup, the message text pooler is created with nothing under it, so anything in the game that shows a fading message finds no message objects to use. Until it does, those messages are missing when the game runs in the host. The pooler needs a few working message objects with a panel and text.

Right now the managers setup calls Add<MessageTextPoolerScript>("MessageTextPooler", managers) and drops the result. Its messages array is probably never filled, so the first call that pulls a FadingMessage from the pool likely hits a null array or null entries. I don't know the pooler's lookup logic, so I should check how it indexes messages before I pick a count. I'm keeping the returned component and filling messages with three FadingMessage objects parented under the pooler. Each one gets an Animator, because the fade probably runs through one. Each gets a fadePanel child, and a UI Text named fadeText on that panel. I build them in code rather than relying on a prefab because every other manager here is built the same way.

Three entries is a guess. If more messages can be on screen at once, the pooler's wrap-around or reuse behaviour decides what happens, so that needs a look. The Animator has no controller, so any trigger calls just do nothing, and I should confirm FadingMessage tolerates that. A test should start the game, fire a message, and check that a Message object turns active with its fadeText set to the expected string, with no exception thrown.